The event counters in the iProperty browser window have names that say nothing about what they count. Some even suggest grid concepts, like ColumnIndex, PageIndex, FilterColumn and LastRowIndex, though they really count Inventor event callbacks. Anyone reading the handlers or the diagnostic summary code cannot tell which counter belongs to which event without tracing each increment. Please give each counter a name that matches the event whose handler bumps it, so the code reads correctly. The counting, the resets and the shown summary should behave exactly as they do now.

Right now the form keeps ten private int counters, declared in the designer-side partial. Each is incremented in one Inventor event handler, zeroed before the property-selection dialog opens, and printed and reset in the summary message. The names are misleading. ColumnIndex is bumped in the activate-document kAfter branch, FilterColumn in the select-set change path, PageIndex in the view activation kBefore branch, EighthCount in close-document kAfter, NinthCount in activate-edit-object kAfter and PendingCount in open-document kAfter. FourthCount and FifthCount are bumped in two kAfter handlers; going by their comments and bodies, these are probably the commit and abort transaction events. Nothing about the names ties them to events, and the index-like names suggest grid state that isn't there.

I'll rename each counter after its event: ActivateDocumentCount, ChangeSelectSetCount, ActivateViewCount, CloseDocumentCount, ActivateEditObjectCount, OpenDocumentCount, CommitCount and AbortCount. LastRowIndex becomes ThirdCount. I don't see a handler incrementing it here, so I keep a neutral ordinal name rather than guess, and that slot still needs a look. FirstCount stays as it is. I'd rather rename fields than wrap them in a dictionary keyed by event, because the summary builds its text field by field against fixed StringTable ids. Keeping plain fields means the message order and ids stay untouched.

This is purely a rename, so every use has to move together. That means the declarations in the designer partial, the increments in both handler files, the reset block before frmIPropsAuswählen is shown, the print-and-reset block in the summary, and the comments in the activate-document and commit handlers that name the counters. Each StringTable id must stay paired with the same counter it labels now. A build catches any missed reference. Beyond that, a quick check should confirm that each event still increments the same slot and that the summary shows values in the same order.